In the Teams group importer, several error paths look up a language resource under the key "SPOCreatmeltaLiaWarning". The key is garbled; it should be the create-folder warning key. The same garbling of "...eFolder" / "...ileFolder" into "...meltaLia" runs through identifiers in the Box, Dropbox and Exchange code. The code should use the proper key "SPOCreateFolderWarning" so these failures report the intended warning text.

Today, when a chat message import or a batch member operation in TeamsGroupImporter fails, the code builds the warning with LanguageResource.GetLanguageResource("SPOCreatmeltaLiaWarning"). This happens in the two catch blocks that report against chatMessage.Id with code 500. It also happens in the batch path, where a BatchResult with status 500 is added either on a failed member operation or inside the catch for an exception. The key looks like the same broken replacement seen elsewhere in the codebase, where "eFolder"/"ileFolder" became "meltaLia". Examples are ExchangmeltaLia, PopulatmeltaLiaContent and _tremeltaLiaPaths. Those are being renamed back to ExchangeFolder, PopulateFolderContent and _treeFolderPaths in the same sweep. So the right key is almost certainly "SPOCreateFolderWarning".

I'll replace the string in all four places and leave the surrounding arguments alone. That means the 500 code, the err.Message detail and the StringTable lookups stay as they are. I still need to check that the resource files define "SPOCreateFolderWarning". I also need to check how GetLanguageResource behaves on a missing key; it probably returns an empty or placeholder string, which would explain why nobody noticed. Any remaining "meltaLia" occurrences across the solution should be swept in the same pass. A test should confirm that a failed batch member call produces a BatchResult whose message matches the resource text for "SPOCreateFolderWarning".